The challenge progress view casts values that already convert implicitly. The progress-bar fill calculation casts the cached target to float in two places, and the "Challenge_Reset" and "Challenge_Completed" analytics events cast player level and session count to long. These casts add noise and get flagged as redundant, and the same cleanup is happening in other files. They should go, with no change in behaviour: the bar should fill exactly as before, and the analytics events should still send the same parameter names with the same integer values.

Two spots compute the bar fill with Mathf.InverseLerp(0f, (float)currentTarget, currentProgress) and then clamp the result between minFillAmount and 1f. One is the setup path and the other is the refresh path, which reads progress from playerChallenges.playerData. The other two spots are the Firebase LogEvent calls for reset and completion. Each builds Parameter objects with (long) casts on metaGameManager.ProfileManager.CurrentLevel and metaGameManager.SessionCount. Nothing here is broken. The casts are just redundant, and the same kind of cleanup is going into other files, such as a bool ternary and some int casts.

For the fill, currentTarget is probably an integer type, so it widens to float implicitly when passed to InverseLerp. Dropping the cast changes neither the value nor the overload. A zero target still makes InverseLerp return 0, which the clamp then raises to minFillAmount. The comments about zero targets and minimum fill stay accurate, so I leave them alone.

The analytics casts need more care, because Parameter has several constructor overloads and removing a cast could change which one the compiler picks. I still need to confirm the declared types of CurrentLevel and SessionCount. If they are int, overload resolution already prefers the long constructor over the double one, because int-to-long is the better conversion. Firebase would then receive the same integer-typed parameter as now. If either one is a floating type, removing the cast would switch it to the double overload and change how the value is reported. In that case I would keep that cast. TimeCohort and the Challenge_ID string build stay as they are.

I don't expect anything else to need changing, and the project should compile with no new ambiguity errors. A check should confirm that a challenge at 2 of 40 still shows the minimum fill, that a zero target shows the minimum fill and does not divide by zero, and that progress past the target stays capped at 1. It should also confirm that the logged Player_Level and Session_Count values are still integers in the analytics debug view.